The `Util` wrapper in `Com.Alsaro.Internal` declares its constructor and its static JNI properties differently from the rest of our Java bindings. The affected properties are `DeviceModel`, `DeviceName`, `HasPlayServices`, `IsConnected`, `IsInBackground`, `IsSimulator`, `Locale`, `SystemName`, `SystemVersion` and `VersionName`. These members are declared without an unsafe context. That makes the class the odd one out, and it means any future change that passes arguments through pointers has to reshape the declarations first. All of these members should be declared the same way as the other bindings. The public API and runtime behaviour must stay exactly as they are.

Today `Util` has a parameterless constructor tagged `[Register (".ctor", "()V", "")]`. It chains to the base with `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer`, then checks whether `Handle` is already non-zero. After it come ten static read-only properties. The string ones call `_members.StaticMethods.InvokeObjectMethod` with a JNI signature and a null argument list, then wrap the returned handle with `JNIEnv.GetString` using `TransferLocalRef`. The boolean ones call `InvokeBooleanMethod` the same way. None of them uses a pointer, because none takes an argument.

The problem is consistency, not a fault in what the members return. Binding members that do take arguments probably build their argument values through pointers and so carry the `unsafe` modifier. These zero-argument members lack it. Giving every JNI-invoking member the same declaration shape makes the class read like its neighbours. It also means a later overload or extra parameter can use pointer-based argument passing without anyone touching the member's declaration.

I am putting `unsafe` on each member declaration: the constructor and each static property. I considered marking the whole `Util` class unsafe. That would widen the unsafe context to everything in the type, including anything added later that has no need for it, and it would break from how the other bindings are written. Wrapping each getter body in an `unsafe` block is the other option, but it adds nesting for no benefit. The member-level modifier is the narrowest choice that matches the convention. On a property it covers the getter, which is the only accessor these properties have.

Several things must stay exactly as they are:
- the `[Register]` attributes
- the JNI names and signatures
- the accessibility and static-ness
- the return types
- the doc comments saying reads are not cached for `DeviceModel` and may go stale for `IsConnected` and `IsInBackground`

The `unsafe` modifier does not change the metadata signature of a member. Callers and the Java side should see the same surface, and no consumer needs to change. The one build-level dependency is that the project must allow unsafe code. It probably already does, since other binding members need it, but I still need to confirm the project setting rather than assume it.

There is not much else in the C# that needs to move. The only edit is this modifier. The constructor's handle check and base-call ownership flags keep their current form. Elsewhere in the same set of changes an unused `Java.Util.Concurrent.Atomic` import goes away. That is separate tidying and does not interact with `Util`.

For verification, the important thing is that nothing observable shifts. The project should build with the modifier in place. Reading `DeviceModel`, `Locale`, `SystemVersion` and the other string properties should still return the Java getter's value on each read. The boolean properties should still re-query Java every time, so toggling connectivity between two reads of `IsConnected` can still give different answers. Constructing a `Util` should still produce a live Java peer. A reflection check could also confirm that the public members, their types and their `Register` attributes are unchanged.